The magic phase has several faults. A disease with no curse ranges defined gets reported as Cursed even when the hand sits in its heal range. The magic status from the previous patient carries over into the next patient's phase. A held tool button can stay occupied after the player presses Finish or leaves the phase. Each new magic phase should start clean, and results should follow the disease's defined ranges.

In HealCurseChecking the status resets to Failed and then becomes Healded if all three heal axes pass. Cursed is applied last if curseX, curseY and curseZ are all true. When a disease defines no curse ranges, the per-axis curse flags probably default to true, because an undefined axis shouldn't block anything. So all three come out true and Cursed overrides Healded. I'll also require that at least one of curseXExist, curseYExist or curseZExist is set. I'm not changing how the flags are computed, because an undefined axis being permissive is still correct when the disease has some other curse axis.

The leftover-state problem has two sources. First, Init never resets currentMagicStatus, so skipping a patient without touching anything keeps the last result. I'll call SwitchMagicStatus(MagicStatus.Failed) in Init. Second, neither OnFinishButtonPressed nor OnPhaseQuit frees the held tool. Both will call Release(occupiedButton) before clearing duringMagicPeriod. I still need to check that Release handles a null occupiedButton.

The tests should cover two things: a heal-only disease returning Healded, and Skip followed by Tool1, Tool2 and Skip ending in Failed.